When exercises are added from the exercise picker, the window can be finished twice: once by the five-second BreakOut timeout and again when the adding coroutine completes. Finishing should happen exactly once per add operation, whichever path ends first, so the window is not popped or cleaned up twice.

Right now, when addThese has entries, two paths can end the operation. One is the adding coroutine. The other is BreakOut, which closes the window after five seconds even if the coroutine is still running. Both call DoFinish. The existing comment already admits that if both finish, DoFinish runs twice. DoFinish clears IsLoading and LoadingMessage and calls PopFromStack, so a second call probably pops a state that no longer belongs to this window.

I'll add a private m_finished field. DoFinish returns early when it is set, and otherwise sets it before doing its work. I reset it to false when a new add begins inside the addThese.Count > 0 branch, so reopening the picker still works. I prefer one guard in DoFinish to cancelling the coroutine or the timer, because it covers both callers. A test should run both paths and check that PopFromStack happens only once, and that a later add operation still finishes.